The image wrapper library is full of casts that do nothing: conversions to UInt32 on values that are already UInt32, and upcasts of Bitmap to Image. They clutter the code, trigger redundant-cast warnings, and make readers look for conversions that are not really happening. Please remove them across the library, including the PNG and PNM readers, without changing how any image is read or laid out.

In the PNG and PNM readers, bitsPerPixel is cast to UInt32 twice: once when it is passed to IS40_ReadPNG or IS40_ReadPNM, and again in the row-width formula (width * bitsPerPixel + 7) / 8, where width is already a UInt32. For the casts to be dropped without changing anything, bitsPerPixel must already be UInt32. I still need to check its declaration in both methods. If it were a signed int, the P/Invoke call would no longer compile. Worse, the arithmetic could quietly change type. The 4-byte padding that follows stays exactly as it is. The comment's examples should still hold: 10 pixels at 24bpp gives 30 bytes, padded to 32, and 10 pixels at 1bpp gives 2 bytes, padded to 4.

The same cleanup runs through the sibling files. Bitmap-to-Image casts and `as Image` go away, because the conversion is implicit. The (UInt32) around 3 * width in the PCD readers goes too. The temporary int around hDst.ToInt32()+40 is folded into the IntPtr expression. Its arithmetic, including the ToInt32 call, does not change. This is purely a readability change, so no behaviour should differ. A test should read 1bpp and 24bpp PNG and PNM files whose widths need padding, and check that the stride and pixel output match what they are today.